In the Alexandrite Fusion check in ActionSelector, the list of party members who are paralyzed, knocked out or not targetable has a name that says nothing about what it holds. Anyone reading or extending the fusion check has to decode it. The list should get a name that plainly says these members cannot take part right now. Game behaviour must not change.

When the action is "Alexandrite Fusion", the code loops over the party from index 1, so the first member is skipped. A member whose hitPointsPercent is below 1 gets a red health-bar flash and goes into the injured list. Otherwise, a member who is paralyzed, knocked out or has isTargetable false goes into a second list, currently named kayfabe. Later, if injured is not empty the code handles that case and returns. Otherwise, if the second list is not empty, it shows the CANNOT_USE label. The name kayfabe says nothing about this blocking condition, so I'm renaming it to unavailable, which matches the three properties that fill it.

This is a local rename and nothing more. The list is declared, filled and read only inside this branch, so three spots change: the declaration, the Add call and the Count check. No other file refers to a local variable. I'm not touching any conditions, the index-1 start, the label text or its position. A test, if one is wanted, should only confirm that fusion still shows CANNOT_USE when an uninjured partner is knocked out or paralyzed.